The JSON event enum and the message-type enum both carry duplicate members. They are alternate spellings such as Response, MESSAGE, RECEIVE, EVT_JSON_MESSAGE, MESSAGE_ERROR, ASSET, NEWUSER, USER_LOGIN, REQUEST_CHALLENGES, SCORE_SUBMISSION and UserLeaderboard, and each maps to the same underlying event as a canonical member. Callers across the menus, launcher, test GUIs and the challenge-server tests use these spellings inconsistently, so readers can't tell which name is real. There should be one spelling per event and per message type, matching the server's msg_type strings, and every listener and test should use it.

Today JSONEventTypes has REQUEST, RESPONSE and ERROR plus a block of "other spellings". Each extra member's TEvent attribute reuses the name of a canonical one: "JSONEvent.RESPONSE" for Response, MESSAGE, RECEIVE and EVT_JSON_MESSAGE, and "JSONEvent.ERROR" for Error and MESSAGE_ERROR. ElreviaJSONMessageTypes works the same way. ASSET joins "ASSET_LIST", NEWUSER and USER_LOGIN join "NEW_USER", REQUEST_CHALLENGES joins "REQ_CHAL_CFG", SCORE_SUBMISSION joins "SCORE_SUBMIT", and UserLeaderboard joins "USER_LB". The header comment says the TEvent name is what joins these spellings. A listener registered under MESSAGE with ASSET therefore hears the same thing as RESPONSE with ASSET_LIST. Nothing is broken at runtime, but the aliases let every call site pick a different name, and the codebase has drifted accordingly.

I'll delete the alias members from both enums rather than mark them obsolete. The member names of ElreviaJSONMessageTypes are what Enum.GetName and Enum.Parse map to the server's msg_type strings. Only the canonical members match those strings, so they are the natural single spelling. Keeping the aliases would leave the ambiguity in place. Deleting them also means the compiler flags every remaining stale reference, which is what I want. I'll also trim the header comment so it no longer describes spellings being joined.

Every caller then moves to the canonical names. SDCLauncherState and FriendLeaderboardState switch to RESPONSE and ERROR and use ASSET_LIST, NEW_USER and USER_LB. FriendLeaderboardState's dispatch of Request becomes REQUEST. MainMenuState changes RECEIVE to RESPONSE. WebLoginTestGUI changes USER_LOGIN to NEW_USER. The score submission GUI switches to SCORE_SUBMIT, and the first-install test GUI to REQ_CHAL_CFG. A project-wide search for any leftover alias names is still worth doing, in case scenes or other scripts name them.

In ChallengeServerTests, the multi-listener test registers its asset, leaderboard, catch-all and error listeners with RESPONSE or ERROR and ASSET_LIST or USER_LB. The "under any spelling" wording goes from its comment, because that is no longer a property. The test should still pin down the behaviour that matters: a reply reaches the listeners for each message type it carries, plus the type-less RESPONSE listener. The score-submission test's listener moves from EVT_JSON_MESSAGE with SCORE_SUBMISSION to RESPONSE with SCORE_SUBMIT, and should still receive the submission result.